GetUsername throws a NullReferenceException when no web API user matches the resolved id. That happens when the key isn't among the temp API keys, when the request has no user, or when the owning user was deleted. It should return an empty string instead, as the doc comment already suggests for missing usernames.

GetUsername takes the DisplayName of the request's RalnotiaApiKeyUser and looks it up against TempApiKeys. If nothing matches, it falls back to Guid.Empty. It then searches WebApiUsers with Where(...).FirstOrDefault() and reads .Username directly. When no user has that identifier, which is very likely whenever userId is Guid.Empty, FirstOrDefault returns null. The property access then throws before the ?? "" fallback can run. That fallback only covers a user whose Username is null.

The smallest fix is a null-conditional on the FirstOrDefault result, so both the missing-user case and the null-username case end up at "". I'll update the summary comment to say this. A guard earlier on Guid.Empty would miss a key whose owning user has since been removed, so I'd rather not rely on it. Callers may treat "" as "unknown user", and that probably deserves a look.

Tests should cover four cases:
- An unknown key returns "".
- A null request user returns "".
- A key pointing to a missing user returns "".
- A valid key returns the actual username.